On a boring object, the collection of soil layers is exposed as `MyLayers`. The "My" prefix reads like a leftover local name. It sits badly next to the other members callers use, such as `Name`, `X`, `Y`, `Z` and `Nlayers`. The layer list should be reached through a plainly named `Layers` member. Every importer and calculator that reads or builds a boring's layers should use that name. Behaviour must stay exactly the same: elevations, indices, Ko and OCR values, and layer counts should not change.

In this import module, each boring is built in a fixed order. It gets named, and the default layer at index 1 is removed so that only the index‑0 surface entry remains. The coordinates are set. One soil layer is then appended per matched soil, with its `SoilTypeIndex`, `OCR` and `Ko` filled in. If more than one layer exists, layer 0 takes the elevation of layer 1. When layer 1 sits at 0 and `ProjectInfo.Reference` is non‑empty, every layer, the surface one included, is raised by that reference. When there is only one boring, a dummy boring is also created with a single layer at elevation 0. All of this goes through `MyLayers`, which is the only thing I want to change here.

I plan a straight rename of the member on the boring class rather than adding `Layers` as an alias beside `MyLayers`. Two names for the same list would let new code drift between them. A clean rename makes the compiler report every remaining caller, so nothing is missed silently. Beyond this module, that means the FHWA database importer, both its layer‑building pass and its fix‑up pass that fills missing layers and Ko, and the deep calculator's flow and water‑level code, which indexes `Layers(i)` and `Layers(i + 1)`. The boring class itself needs the rename. Any other references across the project still need a look once it builds.

Nothing in the logic should move. Index 0 stays the surface placeholder, `RemoveAt(1)` still strips the default layer, and the `Count > 1` guard and the reference shift are kept as they are. A test should import a small Dingo file, with and without a reference value, and confirm the layer elevations, the layer count and the surface‑layer elevation are unchanged. A build with no remaining `MyLayers` references confirms the rename is complete.